Several enemy attack patterns in the skill attack helper still use literal numbers for timing and angles: the chase delay passed to the rotating and roulette chaser attacks, the rotation delay for the single full-rotation chaser, the starting angle of a bullet sweep, and the pause between teleport shots. The rest of the tuning already lives in named base values at the top of the class. Designers cannot adjust these few without hunting through the attack code. Move them into the same tunable set, one value per attack, without changing how any attack currently plays.

Today the switch that dispatches on AttackType mixes named tuning values with bare literals. RotSimpleChaser and RotSimpleDoubleChaser call RotSimple with a chase delay of 1f. RotFullChaser, RotFullDoubleChaser, RouleteSimpleChaser and RouleteMultiChaser call RotFull with the same 1f in the chase delay slot. RotFullChaser also passes 0.35f as its rotation delay, while RotFullDoubleChaser passes BASE_ROTFULL_DELAY in that same position. Further down, the sweep that spreads bullets sets angleStart to 90f times the negated direction. The teleport-shoot loop waits a hard-coded 2.0f between teleports.

The need is tunability and consistency. Several other numbers in these calls, such as BASE_ROULETE_SUDDEN, BASE_ROULETEMULTI_COUNT and BASE_TELEPORTSHOOTCHASER_DELAY, are already named constants. The literals are the odd ones out, so a designer changing chase feel has to edit the call sites. I give each chaser attack its own delay constant: BASE_ROTSIMPLECHASER_DELAY, BASE_ROTSIMPLEDOUBLECHASER_DELAY, BASE_ROTFULLCHASER_DELAY, BASE_ROTFULLDOUBLECHASER_DELAY, BASE_ROULETESIMPLECHASER_DELAY and BASE_ROULETEMULTICHASER_DELAY. One shared constant would be shorter, but the point is to tune them independently, and the existing naming already works one value per attack. The angle start becomes BASE_ROTSIMPLE_MAXANGLE and the teleport pause becomes BASE_TELEPORTSHOOT_DELAY. Since no other file changes, I declare these alongside the existing BASE_ constants in this class.

To keep behaviour identical, each chaser delay constant must start at 1f, BASE_ROTSIMPLE_MAXANGLE at 90f, and BASE_TELEPORTSHOOT_DELAY at 2.0f. RotFullChaser is the one change I have to check. I am pointing its rotation delay at the existing BASE_ROTFULL_DELAY instead of a new constant, because RotFullDoubleChaser already uses it and the two patterns should probably rotate at the same pace. That only keeps behaviour unchanged if BASE_ROTFULL_DELAY is 0.35f, so I need to look at its declaration. If it differs, the single chaser's timing shifts, and I either accept that deliberately or give it a separate value.

For the angle, the nearby comment describes a step of 180 divided by the bullet count, taken from BASE_ROTFULL_MAXANGLE. The start of negative 90 times direction is half that span. Naming the start separately means the two constants could drift apart and the sweep would stop being centred. I am keeping them as separate values, but I will set the new one to match the current 90. For the teleport pause, the comment says it is a fixed 2 s that ignores CooldownRatio. I leave it unscaled, so only the literal moves. The comment's "2 s" could go stale if someone retunes the constant, so I may reword it to refer to the constant.

The instant variant RotSimpleChaserInstant keeps its 0.05f for now. It is outside what I set out to name, and touching it would widen the change with no gain for the chaser tuning.

A test should pin down that every affected attack produces the same timings and angles as before: chase time of 1 second on each chaser bullet type, a first bullet at plus or minus 90 degrees with the same per-bullet step, a 2 second gap between teleports that does not scale with CooldownRatio, and the RotFullChaser rotation interval matching its old 0.35 seconds. The dual-shoot cooldown path should also be exercised to confirm it is unaffected.